When the binary log format includes source fields, logging from a logger created without a name fails, because the record writer cannot handle a null logger name. That message is lost. Logging should work for any logger, named or unnamed, with the message still reaching the .qlog file.

When SourcePresent is set, the binary formatter writes Hostname, Application, AppVersion and LoggerName straight to BinaryWriter.Write with no null check. The existing comment already says that a null value fails there. A logger made with new QLogger(null) has no LoggerName, so the record is never written. Any of the other three fields could probably be null in some setups for the same reason. My fix is to write an empty string in place of null for all four fields. This keeps the record layout unchanged, so readers still parse the same string slots. An extra flag bit or a nullable marker would change the format for no real gain. The cost is that a missing value and a genuinely empty string look the same when read back.

The test uses a synchronous FileSink with the Binary format and no date rotation, and turns on IncludeSource. It routes "*" to that sink, logs a warning from an unnamed logger, and closes. Then it checks that "unnamed" appears in the bytes of src.qlog. That pins down that the write no longer fails and that the message still reaches the file.